Wrapper classes over native objects, such as the crack detectors, release their native memory only when Dispose is called explicitly. If a caller forgets, the native memory leaks. Unreferenced wrappers should still free their native resources when the garbage collector reclaims them.

Each of these wrappers implements the dispose pattern. The public Dispose calls Dispose(true) and then GC.SuppressFinalize(this). The comments on BaseCrackDetector and CrackAnalyzer say finalization is suppressed once native memory has been released. But BaseCrackDetector, CrackEstimator and CrackAnalyzer have no finalizer, so the Dispose(false) path never runs. Suppressing finalization does nothing for them. Any instance that goes unreferenced without Dispose leaves its native object allocated.

The fix is a finalizer on each class that calls Dispose(false), completing the standard pattern. The same gap probably exists in the other wrappers too, for example SurfaceDeformation, WidthDetector and the SpectrumAnalysis types, and I'll handle them the same way.

There are edge cases to check. Each Dispose(bool) must free the native handle when disposing is false. It must not touch other managed objects in that case. It must be idempotent. I still need to read how each class tracks whether it is already disposed.

A test should drop an undisposed instance, force a GC and wait for pending finalizers, then confirm the native release ran without throwing.